The drawing tools each override the same four internal lifecycle hooks under a different set of names. The hooks cover attaching to a chart, returning the handle event markers, tearing down, and refreshing layout. Some tools use CreateVisualsSync, others Initialize, AssignChart, or names that are unclear. The wanted outcome is one consistent naming across every tool, so the base contract is readable and a new tool can follow it without guessing.

This tool overrides CreateVisualsSync, GetSeriesEventMarkers, DestroyVisuals and UpdateVisuals. In order, those hooks attach the tool to a TradingChart and build its series, return center_line's SeriesEventMarkers, dispose the series, and run UpdateVisualsPriv. The sibling tools implement the same four hooks under other names, such as Initialize/GetDataMarkers/Destroy/ApplyChartThemeInternal, AssignChart/DisposeNode, and a few whose names are unclear. The base class is being unified to _addTo, GetEventMarkers, _dispose and _updateLayout, so each override and its base call in this file must follow. I only rename. The bodies stay as they are, including the order that sets _xAxis and _yAxis before CreateVisuals and the teardown that calls the base after the series are released. I keep the overload UpdateVisuals(UpdateVisualsPriv) inside _updateLayout, because it is the separate base update mechanism and not the hook.

Every other drawing tool and the base class have to move in the same change, or the overrides will not compile. I still need to check for any direct callers of the old names, such as a Refresh helper that calls the hook. A test should attach this tool to a chart, check that GetEventMarkers returns center_line's markers, trigger a layout update, and then dispose. After disposal the series should be null and no exception should occur.